Reply action codes in the io.api device parsers are bare string literals such as "140", "141" and "097", repeated across the token-out, token-in, card reader, note-out and MCU handlers. Reading a handler does not tell you what a code means, and nothing keeps two parsers from disagreeing. I want each code to have a readable, grouped name defined in one place, so the meaning is obvious and the codes stay consistent. The strings the host receives in the JSON replies must stay exactly the same.

The token-out parser sets `reply.action` in several places. It defaults to "149" and then overwrites the code by frame type: "140" for output (on both the newer ATM2_0 board path and the older path), "141" for a check-out result, "097" when `dataInput[2]` is `Cmd.CheckOut + 1`, "142" for reverse, and "148" for a leak report. The other parsers use the same style with their own number ranges. The codes form an informal protocol with the host, but only through magic numbers, and only comments like "reported as action 097" explain them.

I plan to put these codes in one catalogue of string constants, grouped by device (MCU, TokenIn, TokenOut, NoteOut, CardReader), and reference them by name in every parser. I am keeping them as strings rather than an enum because `JsonReply.action` is a string and is serialized as-is. An enum would change the JSON or need a converter. Each constant must keep its value exactly, leading zeros included, as in "097". One mapping needs care: the CheckOut+1 variant in the token-out parser reports "097", which belongs with the MCU codes, so it takes `MCU.PowerOff` and not a TokenOut name. Likewise "148" for the leak report gets the TokenOut error name. I must not renumber anything just to make the groups look tidy.

Every parser that sets an action has to change together, including the input-queue alarm that reports "096". Comments that quote numbers, such as "129 is kept…" and "keeps action 004", can stay, since the values do not change. A test should feed a representative frame to each branch and assert the serialized action string. That covers the default and unknown paths, the CheckOut+1 "097" case, and the leak "148" case, so any change to a constant's value fails loudly.